Recovery of company MT data fails when the tool runs under Mono. The deletes for a company are wrapped in an ambient transaction so they commit or roll back together, but under Mono every commit and every rollback of that transaction fails with SqlClient. As a result the recovery cannot complete at all. The recovery still needs to be all-or-nothing: every delete and check for a company succeeds together, or none of the changes persist. It also needs to keep ReadCommitted isolation and to behave the same on .NET and under Mono.

Right now the recovery method creates a TransactionScope with TransactionScopeOption.Required and ReadCommitted isolation, using System.Transactions. It then opens the SqlConnection inside that scope so the connection enlists in the ambient transaction. The existence check on sys.tables, the F_C_MT queries, and the batched deletes all run on that connection. A comment notes that scope.Complete() is reached only when no exception is thrown, and that a Fail result caused by leftover rows still commits whatever was deleted. The batched commands are built by CreateSqlCommand, which formats the IN-list template and adds BigInt parameters @0..@n-1.

The trouble is the ambient transaction. Under Mono, a TransactionScope around SqlClient fails on every commit and every rollback. The scope's disposal is exactly where that happens, so we can't get a working outcome either way. The atomicity we want doesn't need distributed or ambient machinery, because everything goes through one connection.

So I'll drop TransactionScope and the System.Transactions using, and use a local transaction instead. Right after connection.Open() I'll call BeginTransaction(System.Data.IsolationLevel.ReadCommitted). I have to fully qualify the enum. With the System.Transactions import gone, an unqualified IsolationLevel would not resolve at all, since the old unqualified use compiled only because System.Data is not imported, so the explicit name is needed. I'll put transaction.Commit() in the spot where scope.Complete() sits today, so the existing rule holds: commit only on the no-exception path, including the Fail-with-leftovers case. I'll keep the bare block where the using was to limit churn, and rewrite the comment to explain the local transaction and why TransactionScope isn't used.

The part that's easy to miss: SqlClient rejects ExecuteNonQuery or ExecuteScalar on a connection with a pending local transaction unless the command's Transaction property is set. Every command needs it. For existsSystemTableCommand, canUseMTCommand and useBankCommand, which are created before Open, I'll assign Transaction after BeginTransaction. The per-batch commands come from CreateSqlCommand, so that helper gets a SqlTransaction parameter and passes it to the SqlCommand constructor. Its three call sites in the loop pass the transaction along. I should also look through the rest of the method for any other command on this connection that would need the same.

On the rollback side, I'm relying on the connection being closed without Commit, which makes SQL Server roll back. I should check that the existing finally or catch still closes the connection on every exit path, including early returns before the loop. If an exception escapes before Commit, the uncommitted deletes must not survive.

A test should pin down three things. First, a normal run commits all batches. Second, an exception thrown mid-loop leaves no rows deleted. Third, the Fail-with-leftovers result still commits. Running it under Mono would confirm the commit and rollback errors are gone.